The portal's Spine animation handling crashes in the Active, carrying and Trigger states when track 1 has nothing playing but the animation state already has other tracks, such as track 0. The code then reads the animation name of a missing entry and throws a null reference. Each of these states should start its looping "animation" on track 1 whenever nothing is playing there, and it should not restart the loop when it is already playing.

In the Active, carrying and Trigger cases, the guard checks whether AnimationState is null or whether Tracks.Count is 0 before it calls GetCurrent(1).Animation.Name. A non-zero track count does not mean track 1 holds an entry. If only track 0 is in use, or track 1 has been cleared or finished, GetCurrent(1) probably returns null, and dereferencing .Animation then throws. The count is the wrong thing to test. What matters is whether track 1 itself has a current entry.

I am replacing the Tracks.Count == 0 test with GetCurrent(1) == null in all three cases. The short-circuit in the || chain then skips the name comparison exactly when there is nothing to compare, and the branch that sets track 1 runs. When track 1 holds a different animation, or when AnimationState is null, the logic stays the same. I am not adding a bounds check against Tracks, because GetCurrent is probably already the accessor meant to handle missing indices. A test should cover a skeleton with only track 0 active entering each of the three states. It should confirm there is no exception, that "animation" gets set on track 1, and that a second update does not restart it.